Some names in the contacts fragment mislead whoever reads it. The handler-unbinding helper has an "Async" suffix, yet it is a plain synchronous method that returns nothing to await. In the tab-switching code, the two visibility values are called "rvEmpty" and "personalEmpty", but they decide which tab's views are shown: the corporate row or the personal list and search bar. They have nothing to do with empty state, which is a separate row. Please rename these so the code says what it does. Behaviour must stay exactly the same.

UnbindHandlersAsync removes the Click handlers from the corporate, personal and test buttons. It is called from OnPause, from OnStop, and at the start of the binding method so a handler is never attached twice. Nothing in it is asynchronous. It returns void and is called without await. The suffix suggests a Task-returning method, so a reader might worry that the unbinding could still be pending when the binding runs right after it. It cannot. Dropping the suffix removes that worry. The rename has to cover the declaration and all three call sites in this file. Since the method is private, I expect no callers elsewhere, though a quick search of the project is cheap.

The tab-switching method picks visibilities from isClick. The value called rvEmpty is Visible when isClick is true and goes to _corporateRowRl. The value called personalEmpty is the opposite and goes to _contactRecyclerView and _searchRl. Neither value is about emptiness. The actual empty row, _emptyRow, is set to Gone on its own, and a comment says SetEmptyText shows it later. The misleading names make it look as if the empty-state logic is mixed into these two values. I'll rename them corporateVisibility and personalVisibility to match the views they control. The conditions and the assignments stay exactly as they are.

The risk is accidentally swapping the two values while renaming, which would show the wrong tab's views. I'll check that the corporate row still gets the Visible-when-isClick value, and the recycler view and search bar still get the inverse. Nothing else should change. A test, or a manual check, should confirm three things: tapping the corporate tab shows the corporate row and hides the list and search bar; the personal tab does the reverse; and after pause/resume a single tap still fires its handler only once.